The legacy Windows services still point at the old Selratia-named path singleton and spectrometer permission-validator interface. The shared abstractions now use Colibri names. As a result, the DI bindings and the code that reads configuration paths no longer line up with the interfaces they have to satisfy. Move these services onto the Colibri path singleton and the Colibri permission-validator interface so the legacy Windows layer builds and resolves again.

In ServiceLegacyWindowsBindings, IColibriPaths is bound twice, both times with the Scoped lifestyle. The first binding comes right after AllowOverrides is set to true, and the second sits near the end of the method. Both use a factory that returns SelratiaPaths.Instance. The spectrometer validator is registered as ISpectrometerSelratiaPermissionValidator, with SpectrometerSelratiaPermissionValidator as the implementation. The interface and the path singleton have been renamed to Colibri names, so these references no longer match. I'm swapping both factories to ColibriPaths.Instance and registering the validator under ISpectrometerColibriPermissionValidator. The implementation class keeps its Selratia name, and I'm updating its declaration to implement the renamed interface. Renaming the class too would add churn without changing any behaviour.

The duplicate IColibriPaths binding was already there. With overrides enabled it probably just replaces the earlier one. I'm leaving that as is and only renaming, since the two bindings stay identical either way. Anything that reads SelratiaPaths.Instance directly has to move as well: SpectrometerPathService.GetConfigurationPath, ConfigReader's read and write of the user config file, and the static TempFilePath in PrismaProRecipeWriter. Other callers may remain, so a project-wide search is still needed. A test should check that IColibriPaths resolves to ColibriPaths.Instance. It should also check that ISpectrometerColibriPermissionValidator resolves to SpectrometerSelratiaPermissionValidator from a scoped container.